Tutorial bubbles that are not currently shown stay active in the hierarchy after being closed, so a hidden bubble is still findable as though it were present. Only the bubble being displayed should be active. Hidden ones should read as absent, so tests and tooling can tell which bubble is really up.

Today the manager hides a bubble only by calling CloseBubble. That happens when the current bubble is pressed, and when a different bubble is about to be displayed. The GameObject itself is never deactivated. Hidden bubbles are in effect inactive objects: that is their hidden animation state. But a bubble closed through the manager probably stays active, so a lookup by path such as "POPUP_TutorialBattle/Bubbles/USE_YOUR_ESSENCE" still finds it. The scripted first-battle test wants CARD_COST_ESSENCE found and USE_YOUR_ESSENCE absent.

I'll route both close paths through one private helper that calls CloseBubble and then SetActive(false), so the two paths can't drift apart. The display path then has to SetActive(true) before DisplayBubble, or a previously closed bubble would never reappear. Reshowing the same bubble isn't closed first, so activation must cope with an already-active object. I still need to check that CloseBubble doesn't rely on a running coroutine or animation that deactivation would cut short. The test should assert the shown bubble is found and the other one is not.